The cabling tests carry setup and state they do not need. One test declares its grid outside the form callback although only the callback uses it. Another clears USERS3 before a call whose result it then checks. Trim both so each test states only what it relies on.

In the first test, `grid` is declared as null outside the `p.Run` callback, but it is only read and written inside the lambda. Nothing after the run refers to it. Declaring it locally with `var` inside the callback keeps it in the only scope that needs it. The `refused` variable is different: it probably has to stay outside, since the test reads it after the run. I need to check that before I touch it.

In the later test, the setup call sets `USERS1` and also sets `USERS3` to an empty string before `StartCabling`. The test then asserts the value of `Users3` after the call. That check only means something if `StartCabling` writes `USERS3` itself. If a fresh `TestProject` probably starts with no `USERS3` value anyway, the reset adds nothing, so I drop it and keep only the `USERS1` setvar. The string never needed interpolation either. Both assertions stay as they are and should still pin the returned address string and the `ppk!!ШС2##ШС1.2` value.